The calendar view model still uses names from an email screen it was apparently copied from. Its list of meetings, the refresh and find handlers, and the commands that fire when a meeting is selected in the main list or the right-hand day panel all call their contents "emails", though every one of them holds or acts on meetings. This misleads anyone reading the code, the XAML bindings or the UI tests. The meeting-related members should carry meeting names throughout, with no change in behaviour. Views and tests must still find them under the new names.

The calendar view model's main collection is an ObservableCollection of MeetingModel, but it is exposed as ListWithEmailMessageModels and backed by _listWithEmailMessageModels. The commands around it follow the same pattern. RefreshEmailsCommand is wired to RefreshEmailsCommandExecute. The find command calls FindEmailsCommandExecute. SelectedEmailModelChangedCommand and SelectedRightEmailModelChangedCommand already invoke OnSelectedMeetingModelChangedCommandExecute and OnSelectedRightColumnMeetingModelChangedCommandExecute. The handler names show the intent, while the field and property names still say email. The filter routine InitializeListWithEmailMessageModelsSeekEmails fills the list from _allMeetingsCache. The text export in OnExportMeetingsToTextFileCommandExecute reads the same list. Nothing in any of this handles email messages.

I will rename these members in place and across every partial file of CalendarVM. ListWithEmailMessageModels and its backing field become ListWithMeetingModels and _listWithMeetingModels. The refresh command, its field and its handler become meeting-named, and so do both selection-changed commands and their fields. FindEmailsCommandExecute becomes FindMeetingsCommandExecute. The filter routine becomes InitializeListWithFoundMeetingModels, which FindMeetingsCommandExecute probably calls, though that still needs a look. I considered keeping the old public names as forwarding properties so existing bindings would keep working. I am not doing that. It would leave two names for one collection, which is the confusion I am trying to remove, and the only consumers are inside this solution.

The main risk is in names held as strings. The filter routine raises OnPropertyChanged("ListWithEmailMessageModels") with a literal, not nameof, so that literal has to change along with the property. Otherwise the view never hears that the list was refilled. The selected-calendar setter already uses nameof, so it follows automatically. XAML bindings to ListWithEmailMessageModels, RefreshEmailsCommand and the two selection commands will not fail to compile. They will silently bind to nothing, so I need to search the views for every old name. The UI tests reach members through SettingsScreens.Get and SettingsScreens.Execute with string names, and those call sites need the same update.

I am deliberately leaving alone members that really are about email or that I have not checked. These include InitializeEmailAccounts, _printEmailContentCommand, _selectedEmailTaskChangedCommand, CurrentEmailFilter, InitialiseViewEmailsList and the _findDocumentsCommand field. Renaming them belongs to a separate pass once I know what each one does. Behaviour must stay identical. The ListWithMeetingModels getter still creates an empty collection on first read and rebuilds a sorted collection on later reads. The filter still writes the match count into FindTextBox, and the export still writes From, To, Subject and BccListString per line. This is a rename, not a rework of that logic.

Beyond the view model, the other partial files need their matching declarations. These are the public ICommand properties, the collection property, the refresh handler and the filter routine. Every place that read the old collection name needs updating too, including the calendar-change path that clears the list before switching owners. The test file that drives the calendar screen needs its string names changed.

For tests, the existing calendar scenarios should pin this down. One opens a meeting from ListOfCurrentDayPLusOneMeetingModels through SelectedRightMeetingModelChangedCommand and edits it. The other polls ListWithMeetingModels until an undecided meeting appears, selects it through SelectedMeetingModelChangedCommand and rejects it. If either lookup uses a stale name, the reflection helper should fail loudly rather than pass. A quick manual check of the calendar view is still worthwhile to confirm that the list fills and that refresh and selection still respond, because broken XAML bindings will not show up as test failures.